The example game's story stops at Red Clay Island. The skyscraper, penthouse, Snack Cake Co complex, Megacircus, plains obelisks, homeworld, starship and credits rooms cannot be loaded by name yet. That leaves the endgame unreachable, both in play and in the story tests that walk through it.

The registration routine maps each scene name to the builder method that constructs it through Engine.RegisterScene, and it currently ends with the Red Clay Island Cabin. The new builders exist as static methods in another partial of Rooms, and exits there refer to scenes such as "Skyscraper Penthouse" and "Snack Cake Complex Megacircus" by name. Until those names are registered, exits and Play.At would probably find no scene. So I am appending eight registrations. I keep the same style, a string name paired with a method group.

The names must match exactly what the exits and tests use. The builder for the circus is called Megacircus, but its scene name is "Snack Cake Complex Megacircus", and the exit in the main complex room uses that full name. The ending test waits for loadedLevelName to become "Homeworld", then "Starship", then "Credits", and finally returns to "Splash". Tests should check that each room loads by its registered name and that the full chain runs from teleporter to credits.